Deleting detail rows by id from the hs_03b_DSCLTH_dt service wipes out every row belonging to a parent whenever the id matches a parent's DSCLTH_ID. Callers pass row ids and expect only those rows to be removed, so data is being lost.

Right now Delete(IEnumerable<int> listId) loops over the ids and runs an HQL delete on hs_03b_DSCLTH_dt filtered by a.DSCLTH_ID=:Id. That column is the parent key, so each id removes all detail rows of whichever parent happens to share that number. The doc comment even says so. The fix is to filter on a.ID so each id removes exactly one detail row, and to rewrite the comment to match. I'm not adding a second parent-scoped method here. If some caller actually relies on deleting by parent, that needs a separate look at the callers rather than keeping the wrong semantics under this name.

The per-id loop and the SetInt32 binding stay as they are. An id with no matching row just affects zero rows. A test should seed two parents with several detail rows each, delete one detail id, and assert that only that row is gone. It should also check that no parent-wide wipe happens when a detail id numerically equals some DSCLTH_ID.